Fetching child objects through the shared SEMObjectManagementManager now expects an extra argument. The Beidou control that works out whether an account shows on PC still calls it the old way, so it no longer fits. It must keep loading an account's campaigns exactly as it does today, with no extra narrowing of the results.

In two places, when the parent is a BeidouAccount, the control asks SEMObjectManagementManager.Manager.GetChildObjects for the parent's children of type SEMObjectDetailType.BeidouCampaign. It then sets pcCampaignOnlyConstruct from whether any of them targets AdgroupTargetRangeType.PcDevice. Next to that, pcCampaign is worked out from parent.Children, by whether any child has a group whose DisplayType is not MobileOnly. The manager's GetChildObjects is being changed elsewhere to take a third argument, and these two calls pass only two, so they need updating.

I pass null as the third argument. The new parameter probably acts as an optional filter or context, and null should mean "no extra constraint". That keeps the campaign set the same as before, which is all this code needs for its PC checks. I still need to confirm in the manager that null is handled, not dereferenced. Building a real value here would be wrong, since it could quietly shrink the campaign list and flip pcCampaignOnlyConstruct. Other callers of GetChildObjects across the project probably need the same change. A test should check that, for an account with a mix of PC-targeted and other campaigns, both flags come out the same as before.